After the view is detached and attached again, nothing loads or refreshes any more. The detach cancels `ende`, and the next attach returns early because `geladen` is already set. A re-attached view should load again and accept actions, just as it does on first attach.

Right now `bwd` returns at once whenever `geladen` is set, so only the first attach does anything. The loading method returns as soon as `ende.IsCancellationRequested` is true, and its comment says every later call returns at once. I expect the detach handler cancels `ende`, which would make this so; I still need to check it. Together these mean that after a detach and a re-attach the timer ticks and the user actions do nothing, for good. A cancelled token source cannot be reset, so the fix is to swap in a fresh `CancellationTokenSource` in `bwd` when `ende` is already cancelled. That case then goes on to start `takt` outside preview and load. Only when `ende` is still live does `geladen` short-circuit, so a repeated attach without a detach still does nothing.

The other App's `BeimAnhaengen` does the same with `gestartet`, and I keep the two in step. I should check whether the old cancelled source needs disposing. I also need to confirm that no code holds a reference to the old token and expects it to change. A test should detach and re-attach, then assert that loading runs again. It should also assert that a second attach without a detach does not load twice.